While a big win is counting up on the board display, asking for other board text, such as showing all paylines, does not stick. The running count keeps writing its number into the display and overwrites the new text within moments. The same happens if a fresh board win starts while the old count-up is still running, and the count can also keep going after the UI is destroyed. The count-up should stop as soon as anything else takes over the board display or the UI goes away.

In ShowBoardWin, when scrolling is on, BoardWin is set to zero and a HOTween.To tween counts it up to the target value over displayTime, after startTime. That tween is never stored. The guard at the top of ShowBoardWin, the text-setting method further down, and OnDestroy all act on BoardWinTween only, so the count-up runs untouched. It probably drives the display through the BoardWin property, which is why text set meanwhile, like "Paylines", gets overwritten.

I'll keep the count-up in its own field, BoardWinCountTween, and kill it in all three places: next to the BoardWinTween handling at the start of ShowBoardWin, in the method that sets BoardWinDisplay.text, and in OnDestroy. I kill it rather than complete it, because completing would jump BoardWin to the full value and write that number into the display just as I am replacing it. BoardWinTween is still completed, not killed, because its final callback passes the value on to UpdateWin. The count-up has no such duty, so dropping it loses nothing. I'll update the comment to say the tween is now kept and stopped.

Edge cases: the field may be null before any scrolling win, hence the null checks. It can also hold a tween that already finished, and killing that again should be harmless in HOTween, but it is worth checking. A test should stop the reels on a big win, wait until BoardWinDisplay is active, let the count run for a moment, call ShowAllPaylines, run a little longer, and assert that the display still reads "Paylines".